The WHS documents for a booking cannot be packaged and mailed when the data service runs as a self-hosted program rather than under IIS. GetWHSPDF should produce WHS-<booking>.zip in a WHS folder under the site root, which here is the program's folder. The zip should hold each requested document's PDF, named by its id and document name. EmailWHSPDF should then send the zip's download link to the site contact through the configured SMTP server. Site staff rely on this package, so it needs to work and be pinned by a test.

GetWHSPDF splits the WHS ids and calls DAL.WHS.DoProcessWSH for each one, but it throws away the returned PDF path. Only after the loop does it build FolderPath and FolderPath2 from System.Web.HttpContext.Current.Server.MapPath("~"). In a self-host nothing sets HttpContext.Current, so that call probably fails once the PDFs are generated. Nothing in this operation puts the generated PDFs into the booking's folder either, so the zip most likely would not contain them.

I'd rather not swap MapPath for AppDomain.BaseDirectory inside the operation. That would make the code depend on how it is hosted. Instead, the host should give each call what IIS gives it: a current HttpContext whose "~" resolves to the program's folder, ending in a separator so that appending "WHS\" works. In the operation, I move the folder computation ahead of the loop and create the directory. I then copy each returned PDF into it as id-filename, overwriting any existing file so a rerun succeeds.

One trap is that the RichEdit used to build the PDFs installs a Windows Forms synchronization context on the call's thread. The host therefore has to restore the previous context after each call, or the reply's I/O gets posted to a loop that never runs. I also need to check the existing-zip check that joins FolderPath2 with another "\" before the file name, which probably still resolves on Windows.

The test runs in its own domain with SMTPServer, SMTPPort and UseSSL pointed at a local SMTP listener. It stubs ProcWHS.WHS_by_id with a small RTF template, plus the tag-processing and material procedures and web_GetWHSListByIDs. It deletes any leftover WHS folder first. It should pin down that the zip name is WHS-2001.zip, that its sorted entries are exactly 7-SWMS.pdf and 8-SWMS.pdf, and that EmailWHSPDF returns "EMAIL SENT :: site@mail.test". It should also check that the SMTP transcript shows the recipient and the anchor carrying the zip's link.